Saving an invoice from this window has three problems. After a save, the selected items show a previous quantity of zero, and this also happens when the save fails or the user cancels. When the invoice checks forbid the document, or the user answers "No" to the warning, the final invoice can still go ahead, depending on what the check flag held before. If posting the final invoice fails, the user is not told. Saving should leave the selected items' previous quantities as they were, honour the check outcome exactly, and report a failed final invoice post.

In BtnSave_Click, once the validation message comes back empty, every item in selectedItems has PreviousQuantity set to 0 before the invoice is built and posted. That value is never put back. Whether the post succeeds, fails, throws into the catch, or stops at a check, the items keep the zero. The grid and any later save then work from the wrong baseline. The zeroing seems to be needed only while building the payload, so the values should be restored afterwards in every case.

I'll take a snapshot of the quantities right before zeroing them and write them back in a finally block. A finally covers the normal path, the early stops and the exception path in one place, which is simpler than restoring at each exit. I'll declare the snapshot array outside the try so the finally can see it, and leave it null unless the zeroing actually ran. That way the path with a non-empty message restores nothing. The restore walks selectedItems by index, which assumes the collection is not replaced or resized between the snapshot and the finally. That probably holds inside this handler, but it needs a look. Because the handler is async void and awaits the posts, the finally runs after those awaits finish, which is what I want.

Both check blocks have the same flaw with isChecked. The forbid branch shows an error but never clears the flag, and the warning branch only ever sets it to true. The outcome therefore depends on whatever isChecked held beforehand, and I can't rule out that it was already true. I'll clear the flag explicitly on forbid and assign it straight from the Yes/No answer, so a refusal or a "No" always stops the final invoice. I'll apply this to both blocks. An alternative would be to return early, but that would skip the shared code after each block, so setting the flag is the less disruptive choice.

In the first block, the return value of PostWMSInvoice for the final invoice goes into result2 and is then ignored. I'll show an error when it is zero or less. I'll leave the saving of LastFinalDepID as it is, because the department choice is still a valid preference even if the post failed.

Tests should cover the following. After a successful save, after a failed post, and after an exception, each selected item's PreviousQuantity equals its value before the click. A forbidden check never posts a final invoice. Answering "No" to the warning never posts one, even when isChecked was true beforehand. A final post returning zero or less produces the error dialog.